The gate tests break depending on which other tests share the database and in what order they run. They write rows with fixed positive ids, such as currencies 3601 to 3603, sales areas 3901 and 4001, and price levels 4011 to 4013. Other tests take the next free key, so those ids can already be in use, or they can push the key counter upward. The currency tests also set ids by hand and never check that the gate gives ids to new currencies. The suite should pass whatever runs beside it.

Right now these tests choose their own keys. The currency cases set currency.Id to 3601, 3602 or 3603 before calling CurrencyGate.Add, and the first of them then queries CURRENCY by that literal. The other cases insert raw rows into CLNTFORM, PACKPRC, SAREA, ART, GRP, CLNTGRP, PRCLEVEL, SAREAPRC, SAUSERPROFILE and SAUSER with positive constants from 3604 to 4021, plus the ART code 40001. Those rows then stay in the shared test database.

Other tests in the project get their keys from DBManager.GetLatestPrimatyKey for tables such as WAREHOUSE and PACK, which probably returns the current maximum plus one. A fixed positive id clashes with that scheme in two ways. If another test has already taken 3901, the insert fails on the duplicate key. If this test runs first, the counter jumps past my constants, and my literal lookups can then match rows that some other test created. Whether it passes depends on order, and that is the bug.

For the currencies, I stop setting Id at all and let the gate hand it out on Add. Every assertion then uses currency.Id rather than a literal. That also tests something the old code never checked: that Add really assigns an id. To show the ids are distinct, I add a second currency, "GatesOtherCurrency", right after the first. After the first is modified, deleted and restored, the test should assert that the second is still listed as not deleted under its own id and with its own name. That catches a gate that reuses one id or whose modify or restore touches the wrong row. I could have fetched a key from GetLatestPrimatyKey as the other tests do, but that would bypass the gate's own key handling, which is part of what is under test.

For the raw inserts there is no gate to assign a key, so I move them to negative ids: -3604, -3801, -3901, -4001, -40001 and so on. Other tests already use negative ids for fixed rows (-9401, -9511), so this follows the same habit. Because GetLatestPrimatyKey probably never lands below zero, these ids cannot collide with generated keys. Every reference has to change with its insert: the lookups by SareaId, the GetPriceLevelList argument and the expected order { -4011, -4012 }, the ART code passed to GetArticleInformation, and the missing-row probes (-40999). The "not found" cases only need ids that are absent, and -40999 stays absent.

There is one side effect. Some other tests insert SAREA rows without a name, which the program itself never does. GetSareaList and the sales area listing in GetFullMsgSubObjects probably fail or throw when they read a null SAREANAME. Since I now read the whole sales area table alongside rows from other tests, I set null names to the empty string before those calls, and I leave a comment saying why. Fixing the other tests' inserts would also work, but a test should not depend on data it does not own being clean.

What the tests should pin down: the gate assigns a usable, distinct id to each added currency, and operations on one currency leave another untouched. The price level list for a sales area returns its default level and its extra level in that order and leaves out the deleted one. The deleted sales area is excluded from the list. All of this should hold whatever rows other tests have left behind.